The test helper that plays the example can only start a fresh run: it calls Program.Start every time. Tests that need to set state, such as PlayerPrefs, between steps and then keep playing the same run cannot use it. MenuTests carries its own private copy of the capture logic for this. A shared way to continue playing is wanted, with the same output capture and the same check that Engine.Errors stays empty.

Today Play.Run swaps Console.Out for a StringWriter, calls Program.Start and then Program.Run over a StringReader of the commands. It restores the console in a finally block, asserts Engine.Errors is empty and returns what was printed. MenuTests duplicates all of that, minus Start, in a private More. The new level tests need the same thing: they start a run, set PlayerPrefs, then load Ingame_BK and play on. A third copy would be wasteful. Instead I will pull the capture into one private helper that takes an Action, and keep Run as Start plus Run. I will add a public More that only runs the commands. Then MenuTests' More just forwards to Play.More.

The capture behaviour must not change. The console is restored even if playing throws, and the errors assertion still runs after every call that does not throw, including continuation calls. MenuTests should behave as before. The level tests that call Play.Run("") and then More pin down that the state carries over between the two calls.